Several scripts reach a GameObject or Transform through a redundant `.gameObject` or `.transform` hop. One example is calling `.gameObject.SetActive` on elements of the `Item1`–`Item4` arrays in `AccesorypartsManager`. This adds noise and extra property lookups. Tidy these calls so each one acts on the object directly, with no change in behaviour.

In `AccesorypartsManager`, `ResetItem1` through `ResetItem4` each loop over their array and call `.gameObject.SetActive(false)` on every element. Since `SetActive` is being called directly on the elements once the hop is dropped, the arrays are probably already typed as GameObject. I should confirm that against their declarations before editing. If they are, `.gameObject` just returns the same object, so dropping it is purely cosmetic. If any of the arrays turns out to hold components instead, the hop is required and must stay.

The same pattern shows up elsewhere. `FindGameObjectWithTag(...).gameObject.name` becomes `.name`. `transform.parent.transform.TransformPoint` becomes `transform.parent.TransformPoint`. `Table.gameObject.animation` becomes `Table.animation`.

I'll keep the loops and method structure as they are instead of merging the four resets, so the change stays mechanical. There is no null handling to worry about, because behaviour is unchanged. A quick play-mode check should confirm that calling each reset still hides every item in its array.